The TestFormation entity exposes only its TestPipeRecoveries collection handling. It does not surface the formation-test data stored on the underlying record. Callers cannot read or set the start and end depths, the initial and final hydrostatic, flowing and shut-in pressures, or the parent formation test header. Nothing offers a way to build deleted placeholders by id or a validation hook the way other entities do. TestFormation should expose these values with the usual change tracking and value checks, so that formation tests can be edited, serialized and synchronized like the sibling test entities.

Today TestFormation wraps a POCO instance but projects only part of it. The part I am working near handles removal fixups for TestPipeRecoveries through FixupChangeTrackerForRemovedItemOneToMany. The depth and pressure values on the POCO, the FormationTestHeader reference and its FormationTestHeaderId foreign key are not reachable through the entity. They are not decorated with DataMember, so they never take part in serialization or change tracking. The sibling entities I am updating alongside, TestSurfacePressure and the one carrying CorrectedBHPressure, get the same treatment. The job is to bring TestFormation in line with them.

For the scalar values I use the established pattern rather than plain auto-properties. The getters go through GetPropertyValue with the property name and the POCO value. The setters call ValidateNullableDoubleProperty with false as the first argument and the current and new values, and write back through a lambda. This covers StartDepth, EndDepth, InitialHydrostaticPressure, InitialFlowingPressure, InitialShutInPressure, FinalHydrostaticPressure, FinalFlowingPressure and FinalShutInPressure, all as double?. Writing straight to PocoInstance would skip the property-change notifications and original-value recording that the rest of the model relies on.

The header reference needs more care. I keep a cached _formationTestHeader. The getter builds the wrapper lazily from PocoInstance.FormationTestHeader via GetOrCreateEntity, so the entity graph stays consistent with the POCO graph. The setter acts when the reference differs or the value is null. It records the previous value, updates the cache and the POCO, runs FixupFormationTestHeader and raises OnNavigationPropertyChanged. The fixup returns early while deserializing, copies the header's Id into FormationTestHeaderId when a header is set, and records the original navigation value when ChangeTracker.ChangeTrackingEnabled is on.

FormationTestHeaderId is a non-nullable int. Its setter uses ValidateIntReferenceIdProperty with a ResetFormationTestHeader callback, which clears the navigation property when the new id no longer matches the loaded header, outside deserialization. This keeps the id and the reference from drifting apart in either direction. Setting the header updates the id, and setting a different id drops the stale header. Setting the same id leaves the reference alone.

I also add CreateEntitiesAsDeleted and CreateEntityAsDeleted. They return an empty collection for a null id list and otherwise build a TestFormation per id that is marked deleted, matching the other entities. I add an empty ValidateEntity as the hook the surrounding code probably expects. These helpers need the System.Collections.ObjectModel and System.Collections.Generic usings. The POCO presumably already has these members; whatever mapping or sync code enumerates entity properties probably needs a look.

Tests should pin down several behaviours. Each double? property round-trips, including null. Assigning a header sets FormationTestHeaderId to the header's Id. Changing the id to a different value clears the header, while the same id keeps it. Nothing is fixed up during deserialization. The original header value is recorded when tracking is enabled. CreateEntitiesAsDeleted(null) returns an empty collection, and a list of ids yields deleted entities carrying those ids.